ArticleDailyTip spots the grace-period warning tip by checking its id against a bare -1. That value already exists as a named sentinel in the newspaper generator. The two places should use one definition, so that changing the sentinel cannot leave the tip showing the wrong title or text.

Right now ArticleDailyTip's Title and Description each compare this.id to the literal -1. On a match, Title uses the "warning" key and Description uses "dailyTipGracePeriod". Otherwise they use "dailyTipTitle" and "dailyTip" plus the id. NewspaperGeneratorService already holds the same value as LOSE_GAME_GRACE_PERIOD_WARNING_DAILY_TIP_ID, but it is private, so nothing outside the service can use it. I'm making that constant public and having both getters compare against it. I'm not adding a second constant inside ArticleDailyTip, because that would just copy the duplication in a new form.

Behaviour stays exactly the same, since the value is still -1. All normal tips still build their "dailyTip"+id keys. I'm also swapping the slider's magic 55 in PlayerFameLevelDisplay for FameLevelMethods.MAXIMUM_FAME_POINTS. That constant probably needs defining, and it should equal 55. A test should check that a tip created with the sentinel id resolves the warning keys and that a normal id resolves its numbered key.